The generated Tendering data contracts still point their enum and nested-contract members at types in the older ProcedureReply and Enumerations namespaces. Those types now belong under Contracts.Tendering. The generated classes should reference the Tendering types so the contracts resolve and compile consistently.

In this view contract, the private `_baseState` field and the public `BaseState` property are both typed as a nullable `ReplyAnalysisStateDataContract` from `Contracts.ProcedureReply`. The sibling generated contracts have the same problem. Reply analysis states, types, lots and assessments are referenced through `ProcedureReply`, lot enums through `Contracts.Enumerations`, and the order-param enum through `Tendering.Generated`. Where those types live is changing to `Contracts.Tendering`, so each fully qualified reference has to move there too. A using alias or a forwarding type in the old namespace could work instead, but these files spell out full names everywhere. Rewriting the qualifier keeps them consistent with that style, and it fails loudly if anything is missed.

The `DataMember` attributes, `IsRequired=false`, and the nullability stay as they are. Only the CLR namespace changes, so the wire shape is probably unaffected as long as the enums' data contract namespace is fixed explicitly. I still need to check that. Every other file that references the old namespaces needs the same treatment. A test should round-trip `BaseState` as both null and a value, and confirm that the serialized output does not change.